The image upload code no longer compiles against the SixLabors.ImageSharp version the project now references. The MIME type of an uploaded image must still be detected from its bytes so uploads keep the correct content type.

Right now GetMimeType loads the MemoryStream with Image.Load(stream) and reads image.Metadata.DecodedImageFormat.DefaultMimeType. That property belongs to the newer ImageSharp API. The project probably now targets the older ImageSharp line, where Metadata has no DecodedImageFormat, so this line fails to build. I still need to check the package reference in the project file, which is probably the other change. In the older API the decoded format comes back through the Image.Load overload that takes an out IImageFormat. I'll use that overload, which needs the SixLabors.ImageSharp.Formats import, and return format.DefaultMimeType. I'd rather use this than detect the format in a separate pass, because it keeps the single load and the using block that disposes the image.

The stream is read from its current position, exactly as before, so callers that rewind or don't rewind see no change. An unrecognised format should still throw during the load rather than leave format null. A test should feed known JPEG and PNG bytes and expect image/jpeg and image/png, plus a garbage stream that is expected to throw.